In the static shape properties panel, the fill and drop shadow groups stay disabled when a circle/oval shape is selected, so those settings cannot be edited. Circles and ovals should be able to take fill and drop shadow settings just like rounded and square rectangles.

Right now grpFill.Enabled and grpDropShadow.Enabled are each set from a three-way check on element.ShapeType.DesignValue. The shapes allowed are ITStaticShape.ShapeTypes.Rectangle, RoundedRectangle and SquareRectangle. CircleOval is not in either list, so both groups go grey for it. The first test in each check compares against a plain Rectangle. That looks like the wrong entry: square and rounded rectangles already cover the filled boxes, and the shape left out is the circle/oval. I probably need to look at whether ShapeTypes.Rectangle is still a real value the user can pick, or whether it is a leftover.

The fix is to put CircleOval in place of Rectangle in both conditions. I'll keep the two expressions side by side and not pull them into a shared helper, because the edit is small and the code reads clearly as it is. I still need to confirm that the shape renderer actually draws the fill and the shadow for ovals, so that enabling the controls has a visible result. A test should select each shape type and check that the two groups are enabled only for CircleOval, RoundedRectangle and SquareRectangle.